The resource base name "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations" is hard-coded as a string literal in several places, including the cash register class and the converters and view models. A typo or a later rename would silently break translations in one spot. The name should be defined once and shared everywhere it is used.

Today this class builds its Localization helper from the literal "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations". The same literal also appears in the authorization view model and in the StopBits, Parity and transaction-error converters, where it is passed to Localization.Translate. Nothing ties these copies together. If one drifts, that lookup probably falls back or returns nothing, and no compile error would flag it.

I'll reference a single constant, Resource.TranslationsBaseKey, in the ViewControls.Resources namespace, and add that using directive here and in each other consumer. I prefer a compile-time member over a settings lookup because the value is fixed and the converters call Translate statically. The constant's value has to match the old literal exactly, or every lookup changes. A test should assert that TranslationsBaseKey equals that string and that a known key, such as PointCashRegisterUnknownErrorCode, still resolves to a non-empty translation. I should also search for any remaining copies of the literal, including XAML.